The column filter for work types in the plan grid picks the wrong columns. Its options "not selected", "auditory" and "auditory, non-mandatory" should map to the grid's total-hours columns, meaning total, contact and auditory hours. Today filtering or summing by them selects unrelated columns.

Right now VidRabFilters holds the small ordinal values 1, 2 and 3. Its summary just calls it a filter for work-type columns. Per the new summary, the grid's total-hours columns produced by Main.GetColumnVZColl are keyed 1000 for the total, 1002 for contact hours and 1003 for auditory hours. A filter value of 1, 2 or 3 therefore never lines up with those columns. Anything that casts the enum to an int to look up a column probably lands on the wrong column or on none. HourTypes already has the 1000 value (ХорошееБезобразие), which suggests the grid uses that range for aggregates.

I'll give the members the column codes directly: НеВыбрано = 1000, Аудиторные = 1002, АудиторныеНеОбязательные = 1003. That's simpler than adding a translation table at each call site. I'll also rewrite the doc comment so the link to GetColumnVZColl is explicit. Before finishing, I still need to check usages. Code that compares against literal 1/2/3, persists the old numbers in settings, or uses the enum as an index would break. The same goes for combo boxes bound by ordinal. A test should confirm that each filter value resolves to the matching column from GetColumnVZColl.